The article tests only reach articles by invoking commands directly, so they never prove that tapping a title in the browse list or the search hits opens the article. Worse, Speak on an article opened by its id, from the feed or as a related article, reads nothing aloud. Tapping titles should open articles, and Speak should read the body of any article.

The speak handler in ArticleViewModel passes Article.DetailInformation to TextToSpeech.Default.SpeakAsync. That field is filled for an article opened from the list. An article opened by its id, from the feed or as a related article, is probably loaded as a RelatedArticle, and its text sits in RelatedArticle.Body. DetailInformation is then empty, so Speak says nothing. I could copy the body into Article.DetailInformation when such an article loads. But other code probably reads that field for rendering, and I don't want to change what it shows. Instead, at the point of speaking, I fall back to RelatedArticle.Body when DetailInformation is null or empty, and leave a comment saying why. If both are empty, the handler still passes an empty string, as it does now.

In the tests I switch from "do ShowArticleCommand ArticleHitList[0]" to tapping titles. I add a tap on "Potty training" in the filtered browse list and check that ArticleView opens with that PageTitle, then go back. I also tap "Packing the hospital bag" in the search hits. In the rendered-article test, tapping Speak should log "SPEAK sv-SE: " followed by the body exactly as passed, including its paragraph markup. That pins the fallback text and the locale.